The generated view class for the FlowDefine DbOutFieldsSet page still imports several namespaces: QuanoTec.Sys.Web, QuanoTec.Sys.IO, QuanoTec.BP.En, QuanoTec.BP.Sys, QuanoTec.Sys.DataAccess and QuanoTec.Sys.Collections. The view probably no longer needs them. They clutter the file and tie it to dependencies that are being dropped across the project. The view should compile and render as it does now, with only the imports it actually needs.

Right now, several of the #line-mapped blocks in this generated view each hold a using directive: QuanoTec.Sys.Web, QuanoTec.Sys.IO, QuanoTec.BP.En, QuanoTec.BP.Sys, QuanoTec.Sys.DataAccess and QuanoTec.Sys.Collections. The same cleanup is happening in the sibling FlowDefine.cshtml output, where Sys.Web, Sys.IO and Sys.DataAccess are going away. The DbConfigSet view is also moving from Toolkit.MVC.RazorViewBase to QuanoTec.StartViews.RazorViewBase. So I expect these imports are unused, or point at assemblies that are being retired. Whether any of them are still referenced by the body of this view needs a look before I rely on that.

I'm keeping the #line markers and the blank mapped lines and clearing only the directive inside each block. That way the line numbers that map back to DbOutFieldsSet.cshtml stay correct and debugging still lands on the right source line. Deleting whole blocks would shift that mapping. The using QuanoTec.Sys directive nearby stays as it is. The check I need is a clean build with no unresolved type or extension-method errors, and the page should still render the same output at runtime.